Bulk selection of clients has two filter bugs. When no specific clients are listed, inactive clients are picked up along with active ones, so a bulk action reaches clients it should skip. In the second bulk operation, sending an empty region list matches no clients at all, when it should mean "no region restriction". Both should behave like the other optional filters.

In the first query, the Where clause ANDs the Active check with the "listed and not excepted" term and then ORs in the "Items empty and not excepted" term. Since && binds tighter than ||, the status test guards only the first branch. With an empty Items list, every client not in ExceptItems passes whatever its status, and the comment even documents this. I want the status check to cover both branches, so I'll wrap the whole disjunction in parentheses after the Active test and rewrite the comment. I'm not restructuring it into separate Where calls, because a minimal parenthesization keeps the translated query predictable. The segment, region and pipeline filters already use the "Count == 0 ||" idiom.

The second query filters on dto.RegionIds.Contains with no empty-list guard, so an empty list yields nothing. I'll add the same "Count == 0 ||" guard to match. Tests should check that an empty Items list excludes inactive clients but still respects ExceptItems, that explicit ids stay limited to active clients, and that an empty RegionIds in the second operation still returns the listed Items.